Board handling breaks when the board is not tied to a plugin extension in the usual way. Creating a board whose ID has no plugin entry, which is the case for every bundled board, fails at lookup time instead of going to the factory. Removing an extension whose XML gives an explicit ID that differs from its last segment leaves the board and its lookup entry in place. Invalid-board checks also miss boards identified by their short component ID. All three cases should work, so that bundled boards and explicitly named plugin boards load, unload and validate correctly.

Today the creation path reads `extensionLookup[id]` with the indexer. For bundled boards there is no entry, so that read probably throws before the existing null check is ever reached. Even if it returned null, the next call `factory.GetById(extension.ExtensionId)` would dereference null. I want a missing entry to be a normal case. So I'll use `TryGetValue`, and when no extension is found I'll pass the caller's `id` straight to the factory. The `SourcePlugin` branch already guards against null, so it can stay as it is.

`DoRemoveExtension` works out the board key by taking the last dot-segment of `ExtensionId`. That matches only when `DoProcess` used the same default rule. An extension whose XML sets a different explicit ID is keyed under that ID, so the removal misses it. The code could repeat the ID-resolution logic here, but the lookup already records which extension owns which board key. Searching `extensionLookup` by value for the same extension object gives the real key whichever rule produced it. If nothing is found the key is null, so I check for that before calling `boards.TryGetValue`. I also move the lookup removal inside the success branch, so an unknown extension changes nothing. Reference equality is probably what I want, assuming the same `Extension` instance is passed back on removal; I still need to check that.

`IsBoardInvalid` compares the full recorded extension IDs against what is usually the short component ID. I'll also match the last segment of each bad ID, ignoring case. Tests should cover three things: creating a bundled board with no lookup entry, removing an extension that has an explicit ID (the board is disposed and both dictionaries are cleared), and flagging a bad extension ID when queried by its last segment.